When the MIDI 2.0 layer turns UMP sys. ex. packets back into a MIDI 1.0 message, it frames the payload with the F0 start and F7 end bytes. It takes these bytes from MidiUtils. They should come from the shared MIDI message ID definitions, so the framing agrees with the rest of the MIDI code.

Right now the conversion gathers the data bytes of each UMP packet into tmpMidiV1Bytes. Because the UMP payload has no F0/F7 framing, it adds MidiUtils.SysExStart at the front and MidiUtils.SysExEnd at the back. Then it checks whether Count is at most 2, which means every packet had zero data bytes. I want the framing bytes to come from MidiMsgIdEx, the same place that defines the other status bytes. So I'll switch to MidiMsgIdEx.SysexStatusByte and MidiMsgIdEx.EndOfSysexByte. The framing logic itself and the empty-payload check stay the same.

I still need to confirm that the two new members hold the same F0 and F7 values and the same byte type, so AddFirst and AddLast still accept them. I also need to check whether anything else still uses the MidiUtils constants. A test should convert a multi-packet sys. ex. stream and check that the result starts with F0 and ends with F7. It should also feed in packets with no data bytes and check that they still take the count-of-2 path.